In the converter window, if both grids are scrolled to their last column and the user then reads another DBF file or switches the layout option (such as BMI), the window fails to repaint properly. It should redraw cleanly, load the new file, and leave the grid empty after a layout switch. Separately, files whose field names are stored in lower case should still have their fields matched and their target names shown, so ticked-field settings can be saved and restored for them.

The form clears both grids on a new read or a layout change by setting DataMember to "" and DataSource to Nothing. This happens in btn_run_Update_Click, CreatDBFfromTextFile and RB_torrolor_CheckedChanged, and probably in the other layout handlers too. When the current cell sits in a far-right column, unbinding takes that column away from under the selection. The repaint that follows probably goes wrong at that point. I'll move each grid's CurrentCell back to (0, 0) before unbinding, but only when the grid has rows. That is a small, local fix. Catching an exception around the unbind or rebuilding the columns by hand would hide the cause rather than avoid it. Each of these clearing paths needs the same guard, and the remaining radio handlers still need a look.

The new test pins this down. It loads TORROLOR01.DBF, sets both grids' current cell to the last column of the last row, then loads DSKKAR01.DBF and expects 23 rows in CustomGrid1. It then scrolls right again, checks RB_BMI and forces a Refresh, and expects DataGridView1 to have zero columns.

For lower-case names, I extend the saved-and-restored test rather than add another one. It copies TORROLOR01.DBF and lower-cases the A–Z bytes in the first 11 bytes of each 32-byte block from offset 32 up to 32*28. It runs the read through btn_run_Update with that file. It expects row 5, column 1 of CustomGrid1 to read "dsw_fname", and then the existing save and restore steps carry on from there. Whether the reading code already tolerates the case difference still needs a look.